The countdown timer class used on the login screen is hard to read. Its constructor parameter for the tick interval has an unclear name, and the finish and tick handlers build text through needless temporaries and parentheses. The goal is clearer code with the on-screen behaviour left exactly as it is.

MyTimer extends CountDownTimer and takes a total time, an interval parameter oddly named scud, and the TextView it drives. OnFinish re-enables the view and sets its text to "重新获取". OnTick disables the view and shows "重新获取(" plus the seconds left, computed as millisUntilFinished / 1000 in integer division, plus ")". Both handlers store the string in a local text variable wrapped in redundant parentheses before assigning it. I'll rename scud to countDownInterval so it says what the base constructor receives, and assign the string literals straight to tv.Text.

The parameter is passed positionally to base, so renaming it shouldn't affect positional callers. Any named-argument call would probably need a check, though it seems unlikely. The strings, the Enabled toggling and the seconds arithmetic stay the same. A test should confirm the label after OnTick (for example, 5000 ms shows "重新获取(5)"), after OnFinish, and the Enabled state in each case.